The DIL slicer reports the wrong pipeline status. Continuous mode says "locked" when it has just sliced new data, and one-shot mode reports the opposite of its real state. A missing input file also makes it spin without pausing. The server and other stages need accurate status and prompt command replies.

In continuous mode, when `ProcessNewData()` returns true the loop sets `PipeLineStatus.locked`, and the comment also calls this "locked". New data having just been sliced means we are catching up, so `lagging` is the right state. That matches what the generic filter reports for the same result. In one-shot mode the status is `complete ? locked : complete`, which is backwards: a finished run reports locked and an unfinished one reports complete. I'll make it `complete ? complete : lagging`. I'm making the same inversion fix in the generic filter, so both stages report alike.

When the input file doesn't exist yet, the loop hits `continue` straight away and burns CPU while it waits. I'll add a 50 ms sleep there. It is short enough that commands still get answered inside the server's 300 ms window, which is also why the filter's tracking sleep drops from 1 second to 50 ms. Tests should check each branch's status: new data gives lagging, a finished one-shot gives complete, and an unfinished one-shot gives lagging.